When a menu page is scrolled past its lower limit, it does not spring back to that limit unless the limit is zero. With a negative scroll minimum, the page settles at the wrong height. The page should ease back to exactly its start position plus its scroll minimum.

In MenuObject there are two scroll-update paths. One damps m_fScrollSpeed by 0.80999994f and the other by 0.8f. Each checks whether v.y has dropped below m_vStartPosition.y+m_ScrollMin. If it has, each computes fDelta and pulls v.y back by a fraction of it, 0.25f in one path and 0.3f in the other. The problem is operator precedence. The expression v.y - m_vStartPosition.y+m_ScrollMin evaluates as (v.y - start) + min, not v.y - (start + min). That makes the overshoot correct only when m_ScrollMin is zero. With a negative minimum, the delta shrinks and turns positive only once v.y is above start minus min, so the page drifts toward the wrong target. I'll parenthesise the limit in both places rather than rewrite the arithmetic, which keeps the form symmetric with the branch that uses m_ScrollMax. I should also check that branch for the same mistake.

A test should set m_ScrollMin to -2 on a page, drag it below that, wait, and assert that position.y settles at -2. The existing zero-limit case should still settle at 0.